Searching valuation details first replaces the list with an empty collection and then replaces it again with the results. Anything bound to it probably sees a needless empty state and refreshes twice per search. Each search should set the list only once.

Right now `Search` always assigns a new empty `ObservableCollection<Valuation_Details>` to `Valuation_DetailsColl`. If `Modal` is null, it returns. Otherwise it assigns a second collection built from the query joining `Valuation_Details` to `Claim_Details` on `ref_no`, filtered by `ModalID` and by `Details like` the text and ordered by `LastUpdate` descending. So every search with a modal selected replaces the list twice. If the property setter raises a change notification, which seems likely, bound views rebuild twice and briefly go empty. This fits the related work on `LoadRefNo`: it now uses the stored reference, so the view no longer triggers a second load.

My fix is to move the empty assignment inside the null branch. I could instead build the result in a local variable and assign it once at the end. That would be equivalent, but keeping the existing early-return shape is the smaller edit. The null case must still leave an empty, non-null collection so that bindings and callers enumerating it keep working. Empty text still matches everything through `%%`. A test should check that with `Modal` null the collection is empty and not null. With `Modal` set, it should check that the property is assigned once per search and holds only that modal's matching rows, newest first.